The daily sign-in and newbie login calendar tests (jobs 51–53) never touch the UI. They call the managers' request methods directly, so a broken reward button, a panel that never opens, or a selection button wired to the wrong slot would still pass. They also never check that the client's displayed values match the server after a reward. I want these tests to play the features the way a player does: open each panel from the main screen, press its buttons, and close it. The server state and the client state should agree afterwards.

Today DailySignGivesTodaysRewardOnce calls DailySignModel.ReqeustData and then calls GetReward twice through a small Await helper that captures the JSON reply. It asserts a return code of 0 the first time and E_REWARD_HAS_BEEN the second time. NewbieLoginGivesTodaysReward starts newbie.GetLoginReward and newbie.SelectTomrrowReward as coroutines and reads their callbacks. Nothing in either test goes through UIDailySign or UINewbieLogin. The buttons, the panels' own handling of the reply, and the opening and closing paths are all untested. That is the gap I want to close.

For the daily sign, I'll open the panel the way the main screen does, through the activity path ("Long", "CumuReward"), using a shared activity-opening helper if one is available. Then I'll wait for model.IsDataBack. The claim becomes a click on UIDailySign(Clone)/_rewardBtn followed by _game.CloseReward to dismiss the pop-up. After that I'll check model.Rewarded, the server's SignCount of 1, and the property increase of today.Num. I'll also check that Global.userData holds the same value as the server, which the old test never looked at. The second claim changes shape. A click gives me no reply to inspect, so instead of the error code I'll click again, run a couple of seconds, and assert that SignCount and the property are unchanged. That pins the real guarantee, that the reward isn't granted twice, rather than one particular error path. The Await helper and the LitJson import then have no users and go away.

For the newbie calendar, I'll keep the wait on isDataBack, since the data loads on its own at start. Then I'll open the activity center switch and press newerSignIn, and wait until UIManager reports UINewbieLogin showing. The reward comes from _rewardBtn, then CloseReward. I'll assert the server's NewbieTaken[0] and wait for newbie.isGetReward before comparing the property. The client flag may lag the server flag, so I wait rather than assert it immediately.

Selecting tomorrow's reward is the subtle part. I'll read GetSelectDetailRewardByIndex(1) before clicking Select/Item1/_selectBtn, because the selection probably reorders or narrows the options afterwards. After waiting on isSelectedReward, the checks are that the server recorded NewbieChoice[1] as 1, that _tomrrowRewardItem is active, and that index 0 now carries the chosen reward's property key. If the reordering assumption turns out wrong, this last assertion is the one to revisit.

Cleanup matters because these tests share one game in the "game" collection. Leaving UINewbieLogin or UIDailySign open would break whatever runs next. The newbie test closes through _closeBtn and toggles the activity-center switch back, then waits until the window is no longer showing. The daily-sign test closes its window through the same activity helper. The other meta tests in this group are moving to the same click-driven style, so the shared helpers should stay consistent across them.

The tests should pin down five things. The panels open from real entry points. One click grants exactly one reward on the server. The client's user data mirrors the server. A repeat click changes nothing. The chosen next-day reward should show up both on the server and in the panel.